Ticking or unticking a location in the locations list does not update the wizard's Next button. Next can stay disabled after the user picks a location, or stay enabled after the last one is cleared. Next should follow the ticks as soon as they change.

There is already a locations_ItemCheck handler that calls setNextButtonEnabledProperty, but nothing hooks it up. The designer code only subscribes SelectedIndexChanged on the locations list, so a change in a tick by itself never re-evaluates Next. The obvious fix is to subscribe ItemCheck next to SelectedIndexChanged. That alone is not enough, because ItemCheck is raised before the item's check state is updated. A direct call would judge the old state, one tick behind. I could use e.NewValue, but setNextButtonEnabledProperty probably reads the list's checked state itself, and I don't want to copy its logic. So I defer the call with BeginInvoke, which makes it run after the tick has been applied.

BeginInvoke fails when the control has no handle yet, for example when items are checked during setup. I guard it with IsHandleCreated. In that case no update happens, so I still need to check that Next is also evaluated when the page is shown. A test should tick one location, pump messages, and expect Next enabled. It should then clear the last tick and expect Next disabled.